The modem-ID parsing and UART panel logic reads like a cipher. The four enums that describe the digits of a modem ID, and the locals that hold each decoded nibble, have opaque names. Their own doc comments call them device class, link channel, variant and model. That makes the logger/simple-modem acceptance rule and the UART enabling conditions hard to review, and easy to break. I want these names to say what each ID digit means, everywhere they are used, including test comments. ID validation and UART panel behaviour must stay exactly as they are.

The ID check takes the first five hex characters of the modem ID as a 20-bit value and splits it into nibbles. Bits 16–19 go into CDCDC0, 12–15 into SMSPC1, 8–11 into TST3K2, 4–7 into TMPMC3 and 0–3 into BPMLC4. An ID is accepted in one of two cases. The first is when the class nibble equals the logger value, the channel is SMS or GPRS, the third nibble lies between _Test and _3 inclusive, and the fifth lies between 0 and _300. The second is when the class nibble is SimpleModem. In either case the method returns the value, and the comment above it says it returns -1 on rejection. The same enums appear again when UART settings are loaded, to decide whether the second UART and the extra display port are enabled, and in the radio branch that keeps both UART panels identical.

The logic is not wrong. The trouble is that the names say nothing. The enum doc comments already state the meaning, in Russian: device class is the first digit, link channel the second, variant (исполнение) the third, and model the fifth. Anyone reading the condition has to look up each enum to find that out. The existing comment even has to explain "the test and BPMLC fields". I will rename the four enums to _DeviceClass, _LinkChannel, _Variant and _ModemModel. The locals become deviceClass, linkChannel, variant and modemModel, and the comment will speak of the variant and model fields.

I am renaming the types themselves rather than adding comments or aliases. Comments already exist and have not helped. Aliases such as using directives or wrapper constants would leave two vocabularies for one concept. Member names like _Logger, _SMS, _GPRS, _Mgr, _MgrDs, _GprsRadioRadio, _Test, _3 and _300 stay as they are, so the change touches only the type and local names. TMPMC3 also stays: the fourth nibble has no matching enum that I can point to, and its meaning is unclear. Giving it a guessed name would be worse than leaving it alone.

Behaviour must not move at all. The bounds stay inclusive at both ends, and the SimpleModem branch stays unconditional on the other nibbles. The modemModel >= 0 test on a byte stays as written. The UART conditions still compare B2 against the channel values and A1 against SimpleModem, with the same DsType guard and the same AAA 545 / BB 0x11 radio case. The rename has to be mechanical.

The enum declarations live in their own files and are renamed there. I still need to search the whole project for any other reference to the old type names, such as other forms, settings code or test helpers. One test comment mentions _SMSPC1 and should read _LinkChannel so it stays accurate. I should also check whether any code turns these enum types into strings through reflection or Enum.Parse with a type name. Probably none does, but a type rename would matter there.

For tests, the existing case must keep passing unchanged. In that case a logger ID whose channel nibble is outside SMS/GPRS, "231 11 000003 01", is refused by the create dialog. A full build will show whether any stale references remain. Ideally a test also covers the boundaries: a logger ID at variant _3 and model _300 is accepted, one just above either is refused, and a simple-modem ID with arbitrary other nibbles is accepted. That would show the renamed condition reads the same bits as before.